Creating a macro from the current selection opens a history transaction ("MacroFromSelection"), but nothing in that block closes it. If any step fails partway, such as pasting the macro, a replacement command, or scrolling the view, the half-finished edit stays in the undo history. It should be undone and the error still reported. A successful run should close the transaction normally, so undo/redo stays consistent. The same flow exists in the services layer and needs the same behaviour.

The method calls historyManager.StartTransaction with a GroupAction and then does the work in sequence. It resets progress, creates and initializes the ElementMacro, adds a clone to the library, awaits PasteElementMacroToDocument, and runs each command's Excecute with the new element. Finally it scrolls the view to the new node. Nothing in this block commits or rolls back the transaction. An exception from the paste or from any command leaves the group action open and partly filled, and even the success path depends on the transaction being closed somewhere else, which I still need to check.

I'll keep StartTransaction where it is and wrap everything after it in try/catch/finally. The catch calls historyManager.Rollback and rethrows, so the caller still sees the error and the outer finally still runs. The finally calls Commit. One thing I still need to look at is how HistoryManager handles Commit after a Rollback, because on the failure path both run. Because the await sits inside the try, a fault from the async paste also reaches the catch. The services-layer method has the same sequence using historyService, so it gets the same wrapping.

Tests should cover two cases. First, a command whose Excecute throws: the exception reaches the caller, and no partial "MacroFromSelection" entry remains in history. Second, a normal run: it ends with exactly one undoable group action.